When raw firewall rules are dumped and later recreated, the Interfaces value is not written in the format the rule-creation path expects. A rule limited to several interfaces should survive a dump and recreate unchanged, with the same interface list.

Right now the dump fills the Interfaces entry through TryGetVariantArrayText. Most neighbouring fields, such as InterfaceTypes and LocalAddresses, go through GetString. Interfaces is the one property the COM rule object returns as an array. CreateInboundRule splits the recreated value on ';', and the variant-array helper probably does not produce text in exactly that shape, so the list does not round-trip.

I want one place that turns a property into text and matches the reader's separator. I am not adding a second array special case. So I am changing TryGetProperty to join an object[] with ';' and call ToString on anything else, and I am switching Interfaces to GetString like its neighbours. I still need to check that GetString actually goes through TryGetProperty. After that, TryGetVariantArrayText may have no callers left. A test should dump a rule with two interfaces, expect them joined by ';', and confirm that recreating the rule gives the same list.